In the sell confirmation popup, the local holding the item's inventory box limit is named `limitBuy`, even though this is a sell flow and the value is a box limit, not a purchase limit. The misleading name should be fixed, and the popup's behaviour should stay exactly the same.

When the sell popup is set up, it reads `itemInfo.LevelItemInfo.LimitQuantityInventoryBox` into a local called `limitBuy`. That value decides whether `inputSoLuong` can be edited. If it equals 1, the field is locked and prefilled with "1". Otherwise the field is editable and empty. The comment right above already talks about the "box limit", and the button says "Sell". So the name `limitBuy` contradicts both the data it holds and the context. It was probably carried over from a buy popup.

I'll rename the local to `boxLimit` to match the property and the comment. It is local, so the other two uses are the only things that change. The `!= 1` comparisons and the "1" prefill stay as they are. No behaviour changes, so no new test is needed. Any existing check should still confirm that a limit of 1 locks the quantity at "1" and that any other value leaves the field empty and editable.